Every character builder in the Escena scene-building code sizes its BoxCollider by hand with the same center and size values. This covers the player, the basic and chasing enemies, the medium boss, the boss, and the trigger box that saludMalotes uses. The values are copied in each place, so changing a character's collision footprint means hunting down every copy and risking one being missed. I want these builders to share one definition of the standard character box, with no change to the current dimensions.

Right now each builder fetches or adds a BoxCollider and then sets center to (0, 0.5, 0) and size to (0.5, 1, 0.3) on it inline. The player builder and the enemy builder with stateMachine, enemieFollow and enemieCombo do it in this file. The perseguidor, the medium boss, the boss and the saludMalotes trigger box do it in other partial files of Escena. The repetition is the whole problem: the numbers are identical everywhere and describe one concept, a character standing on its feet at 0.5 wide and 1 high.

I'll add a small static helper on the partial Escena class that takes the collider, sets both values, and returns it. Returning the collider lets call sites keep a local or chain it, as in s.box = Caja(g.AddComponent<BoxCollider>()). The enemy builder here still binds the result to box because that local is probably used further down. Where the local was only there for the sizing, the call can stand alone. Because Escena is partial, a private static in this file is reachable from the other parts.

In the saludMalotes case the sizing now happens before isTrigger and enabled are set rather than after. That should not matter, since these are independent properties. A check should confirm that every character's collider still has center (0, 0.5, 0) and size (0.5, 1, 0.3), and that the saludMalotes box is still a disabled trigger.